Running the test suite leaves junk in the system temp folder: a fresh prefs JSON file for almost every test, plus the cache folder the share test writes an icon into. Repeated runs keep piling these up. The tests should clean up after themselves.

The shared setup in Play picks a new prefs-<guid>.json path under Path.GetTempPath() whenever keepSave is false. It never deletes the file it chose last time, so each reset orphans one. Once that setup removes the previous PrefsFile (when one is set) before choosing a new path, only the last file of a run survives. LoadingScreenShowsProgressThenOpensTheGameScene skips this setup and builds its own prefs path the same way, so it leaks on its own. I would rather have it call Start(run: false) than copy the delete logic there. That probably puts it on the same path-handling as the other tests, but I still need to check what Start does besides that. The test then calls Engine.Reset() itself as before.

The share test writes an icon under Application.temporaryCachePath and asserts on its bytes and on SocialConnector.lastImagePath. It never removes that folder. Deleting the folder recursively at the end of the test fixes that. The delete has to come after the asserts, because the first of them still reads the icon file. A test can check that no prefs-*.json files are left beyond the current one after several resets.